Cancelling the EQ window leaves the acoustics wrong. The saved filters of every cabinet are put back, but only the open box's EQ curve is worked out again. Other cabinets, such as those sharing its EQ circuit, keep the cancelled boost in the prediction. After a cancel, every cabinet's curve should match its restored filters.

Today Eqgraph_CloseCancel restores bEnableAllBtn and the first five filters of every box, fires AllFiltersReset, and then copies eqgraph's gain and phase into row nDlgEq of GainEQ/PhaseEQ only. Edits now go to the bank of every cabinet on the open box's circuit, and Eqgraph_UpdateGraph writes the curve into all of that circuit's rows. So after a cancel, the other cabinets on the circuit keep the edited curve even though their filters are back to the saved ones. A single row at index nDlgEq also ignores that ground stacks store EQ rows in reverse box order.

I could loop over CircuitOf like Eqgraph_UpdateGraph does. But cancel restores every box, so the cleaner fix is to reuse the project-load loop, which rebuilds every row from Flts with the ground reversal. I'll move that loop into a public RebuildEqCurves, call it from load and from cancel, and follow it with AcousticRestartGEQ. The master filter reset should probably do the same. A test should boost the last cabinet to 1 kHz and +12 dB, cancel or reset, and check that the probe's 1 kHz level returns to its earlier value.